The A* path queue runs each calculation in the background using asynchronous delegate invocation, which probably fails on newer .NET runtimes and some Unity scripting backends. Paths should keep being computed off the main thread there, and results should still reach the existing completion handler.

Right now `process` checks that the queue has items and that `isCurrentlyCalculating` is false. It sets the flag and starts `del` with `BeginInvoke`, passing `callback`. `CallbackMethod` then calls `EndInvoke` to get the bool result. Async delegate `BeginInvoke`/`EndInvoke` is likely unsupported on those runtimes, so the call probably throws. I'll start the work with `Task.Run` around `del()` instead, and chain `callback` with `ContinueWith`. A `Task` is already an `IAsyncResult`, so `CallbackMethod` can keep its signature and cast `ar` to `Task<bool>` to read `Result`. I prefer this to rewriting the callback API. The flag logic stays as it is, and the callback still runs on a worker thread, not Unity's main thread.

One edge case: if `del` throws, `Result` throws an `AggregateException`. If that escapes before the flag is cleared, the queue may stall, so it needs a look. `createPath_Callback` in `Script_AStarHandler` uses the same pattern and needs the same fix. A test should check that queued items trigger only one calculation until the callback clears the flag, and that a successful result fills the path list.